The FK program's DBF files are in the Polish Mazovia DOS code page. .NET has no encoding for it, so company names and addresses with Polish letters come out wrong in the generated JPK. Setting the encoding name to "Mazovia" should make these letters read correctly.

The generator reads DBF text with whatever Encoding it is given. The main window builds that Encoding from the configured name through Encoding.GetEncoding. That works for code pages .NET knows, but Mazovia is not among them, so there is no name that yields correct Polish letters. A code page such as 437 decodes the bytes without error, but every Polish letter except ó becomes some other glyph. I am adding a small Encoding subclass that holds one 128-character table for bytes 0x80 and up. ASCII passes through unchanged, and any character missing from the table encodes as '?'. JPKBaza.GetEncoding gives "Mazovia" special treatment and passes every other name on to Encoding.GetEncoding. The main window then uses JPKBaza.GetEncoding, so the config keeps plain names.

The test should feed a company record, written as raw Mazovia bytes, through the whole generator. The name should read "ZAKŁAD ŚWIĘTEGO" and the city "Łódź", which covers uppercase letters in the name and both uppercase and lowercase letters in the address.